Arikan's in-fight lines are not set up the same way everywhere. In this boss file, the stomp, kick and bare-hands reactions and the random taunt pass a MonsterBook entry as the last value of their dialogue boxes. Other Arikan lines, such as "Even in the face of this..." and "I feel... content...", pass nothing there. Every line Arikan speaks should be configured the same way, so his dialogue boxes look and behave consistently and keep working with how dialogue boxes are built now.

Right now Arikan's dialogue is built in two ways. In Damage, the first hit brings up one of three lines: one for a stomp collision, one for a kick, and one when the player is not controlling an enemy. The random taunt later on picks from the dialogues list and sets playedCutscene. All of these pass MonsterBook.Arikan as the final DialogueBox argument. His other lines elsewhere leave that argument out. So the same speaker is configured differently depending on which file builds the box.

The final argument is probably now a plain integer, which MonsterBook.Arikan does not fit. I'll pass 1 at each of the four call sites here, and the same 1 at the two calls in the other Arikan file that leave it out today. The other option is to keep the enum and convert it at each call, but a cast would tie the value to the enum's ordering, and the calls that omit the argument would still differ. Using the same literal everywhere keeps things simple. The text, positions, widths and the "Arikan" speaker name stay exactly as they are.

There are a few things to check. I need to confirm what 1 means for DialogueBox, and confirm that no other call site still passes a MonsterBook value. The Savant and scene dialogue in the new cutscene scripts goes through a separate path, so it probably needs a separate look. A test should check that each of the stomp, kick, bare-hands and random-taunt lines creates a box with speaker "Arikan" and final value 1, and that the existing conditions still choose the same line as before.